Almost every method, constructor and property accessor in our code carries an attribute that forbids the JIT from inlining it. This happens even on one-line getters, empty static constructors and small forwarding overloads. No part of the code needs this. It stops the runtime from optimising trivial calls, and it buries the real logic under repeated boilerplate. NodeItem in the error-tree code is one of the worst cases. I want these directives gone everywhere in the codebase. Behaviour must stay exactly the same, and the build must stay clean, with no leftover unused imports.

Right now NodeItem marks nearly all of its members with MethodImpl(MethodImplOptions.NoInlining). That covers the static NodesToTree, GetErrorCout, both accessors of FirstObj, flyhd, FlyTo, FlyInternal, Del, DelAll, the private DeleteObjects, GetID, RunXF, the constructor overloads, both GetNode overloads, SetFontColor and the NodeICO getter. The same pattern shows up across the other projects. StringResources.GetString, designer-generated Dispose and InitializeComponent, a static constructor in TableColum and the getters and setters of small value holders in PropertyGridEx all have it. Some files spell it with a using directive for System.Runtime.CompilerServices. Others write the attribute fully qualified.

The attribute does nothing useful here. It only tells the JIT never to inline the member. For trivial members that is a small cost on every call: GetNode() just forwards to GetNode(out int), flyhd just calls FlyTo, and accessors return a field. The bigger cost is readability. Every member opens with the same noise line, so the comments and logic that matter are harder to scan.

Before I strip it blindly, I have to check the one case where NoInlining carries meaning. That is code whose result depends on its own stack frame, such as Assembly.GetCallingAssembly, StackTrace or StackFrame inspection, or MethodBase.GetCurrentMethod. Inlining would change which frame is seen there. Nothing in NodeItem looks like that. FlyTo's guard against repeated triggering ("避免短时间多次触发fly内容") reads as time-based rather than frame-based, but I will still confirm it. Across the rest of the codebase I should search for those APIs. Any member that really needs the attribute keeps it, with a comment saying why. I expect to find none, which is why the plan is removal rather than selective pruning.

The mechanical part is simple but has two spellings to handle. Where the attribute is written fully qualified, as in EngineConfig, ItemRecord and the BellaLor helpers, I only delete the attribute line. Where a using directive brings it in, I delete the directive too, but only if nothing else in that file uses the namespace. CallerMemberName, IndexerName or similar would keep it needed, so I check each file before dropping the using. Attributes on static constructors, such as TableColum's and ItemRecord's, can go as well. Inlining does not apply to type initialisers in any way that changes semantics, and static initialisation order is untouched.

As for edge cases, the only visible change is in release-build stack traces, where an inlined frame may no longer appear. If anyone relies on exact frame lists in logs, they need to know, but I am not aware of anything that parses them. Debug builds do not inline, so debugging is unaffected. Constructors, property semantics and the order of assignments stay the same. For example, ItemRecord's four-argument constructor still does not chain to the parameterless one, whatever its comment says.

For verification, all projects must compile with no new warnings about unused usings, and the existing tests must pass unchanged. A useful guard is a reflection-based test. It walks the shipped assemblies and asserts that no method, constructor or accessor has MethodImplAttributes.NoInlining in its implementation flags, apart from any I deliberately keep. That stops the attribute from creeping back in. A quick check that NodeItem.GetNode still returns the same tree and error counts for a sample node hierarchy would confirm nothing behavioural moved.